The CZ sales file import drops the last data row of every spreadsheet. Each sale in the file is expected to appear in the parsed results, because a missing final record quietly understates the reported sales. Every data row in the sheet needs to be imported.

Right now the code opens the sheet and checks the required columns. It then calls ExportDataTable starting at row 1, column 1, with ExcelExportDataTableOptions.ColumnNames, so row 1 becomes the column names. The row count it passes is sheet.Rows.Length - 1. As I read the Syncfusion call, that count covers the header row too. Subtracting one therefore cuts off the final data row rather than the header, which is why the last record never reaches the foreach over dt.Rows. I'll pass sheet.Rows.Length and update the comment to say the count includes the header row.

I'd rather do that than hunt for the last used row some other way. The existing call already has the right shape and only the count is wrong. I still need to confirm how Syncfusion treats the count when ColumnNames is set, and check whether other provider files use the same "- 1" pattern. A test should use a sheet with a header and a known number of data rows and assert that every row, the last included, comes out as a SalesInputRow. A sheet with only a header and one data row is a useful edge case.